Saving changes to a payee name on a payment fails: the update for the payee-name table does not run against the database, so edited account numbers and amounts cannot be stored. The fix should let a payee name be inserted, edited and deleted on a payment, with the payment-method name still showing when the row is read back. Several other lookup and audit tables also need checks against a real database so that regressions are caught: cost kinds, the latest rejection, on-site audit marks, the pick lists of earlier years' codes, and plan child counts.

The payee-name class builds its update statement as text and binds parameters to it. In that text the SET clause assigns acnNameNo from @paracnName, which is not the name-number parameter. The WHERE clause joins its last condition with a comma, so it reads "acnNameNo=@parAcnNameNo, acpPayNo1=@parOldAcpPayNo1" instead of using And. That is a syntax error, so every update fails before it touches a row. The parameter list also probably lacks @parAcpPayNo1 and the @parOld… key values that the statement refers to. I still need to confirm that this parameter block belongs to the update path.

My fix corrects the SET target to @paracnNameNo and replaces the comma with And. I also add the missing parameters. Each old key value (year, number, pay year, pay number) falls back to the new value when the caller passes zero or less. That matches the way the other optional parameters here use IIf, and it lets a caller who is not re-keying the row leave the old values unset. I considered adding an overload or making the old values required. That would ripple into every page that calls UpdateData, and the fallback keeps those signatures as they are. @parOldAcpPayNo1 takes the value of parAcpPayNo1, so this path cannot move a row to a different acpPayNo1.

There was no test that used these statements against a database, which is why this went unnoticed. I add a group of tests in the same style as the rest of this class. A small helper runs SQL text that a class returns, because several classes hand back SQL strings for the pages to fill from, not DataTables.

For payee names, the test inserts a payment method, then inserts, updates and reads back one name. It asserts the new depositor number, the amount and the joined method name, then deletes the row and checks that none are left. For cost kinds, the test renames a code through parOldCskCode. It checks that the new code carries the new name, alias, stop flag and stop date, that the old code is gone, and that delete cleans up. For rejections, acmUserModifyDTime is set between three rejection times. With flag "0" the single row returned should be the 03/08 one. After the modify time is moved past all of them, flag "5" should return nothing. I am not sure what each flag means beyond that, so the test fixes only the results. The on-site audit mark should write a RptDtl08 row with inspect 1 and the pay keys when set, and remove it when cleared.

The pick lists get one test built on a request whose line uses year-112 plan and outlay codes. It checks the labels of the previous-year plan and outlay queries, that the base previous-data query finds the outlay, the biz-code and department-biz joins, and the plan category name. It also checks that DataSetHelper.SelectDistinct returns sorted distinct values.

The child-count recount is the tricky case. UpdateChildCnt works on the whole codPlanCode table, so it will fill in counts on rows other tests or seed data left as NULL. The test seeds its own version '150' hierarchy and expects Q50 to count three descendants and Q502 one. Before the recount it records which other rows had NULL, and it restores them in a Finally block so the shared database is unchanged whether or not the assertion passes.